In the FTTH fibre wizard's validation, the error message for invalid socket counts is built in a local with the meaningless name `s`. The SAT wizard's building validation has the same problem, with `text`, `valid1` and `valid2`. Rename these locals so they say what they hold, for the benefit of later maintainers. The messages shown to users and the validation behaviour must stay exactly as they are.

When `result` is false, the FTTH validation builds an error text by appending resource strings to `s`. It adds `StringheUI001` when the demixed sockets are invalid. It adds `StringheErroriUtente04592` when `IsSAT` is set and the total SAT sockets are invalid. It adds `04593` when `IsTV` is set and the TV sockets are invalid. It adds `04595`, formatted with `numeroPreseDerivate`, when the derived sockets are invalid. A `newLine` local starts empty and becomes `Environment.NewLine` after the first message, so line breaks appear only between messages. The result goes to `MessageManager.ShowErrorBox`. Nothing is wrong with the logic; the name `s` just says nothing.

I'll rename `s` to `messaggio`, which matches the surrounding Italian naming, and leave `newLine` and the conditions alone. Any change to the order or the separators would alter the text users see. In the SAT wizard the same rename applies, and `valid1` and `valid2` become `presePerSAT` and `presePerTV`. Its example comment has to be updated too, or it will refer to names that no longer exist. A test should check that the joined message text is unchanged, including that the first message has no leading line break.